The mood window's medicine button opens the PlayDog scene exactly as the food button does, on the same canteen food page. Players have to page over to medicine by hand. The medicine button should open the canteen directly on the medicine page.

Today the medicine branch in UIXingQing sets jzid to 3, which is the same value GoShiWu sets, and nothing else tells PlayDog which page to show, so both buttons land in the same mode. The existing test hides this: it clicks BtnPaging/Btn_YaoPin itself before tapping pills. That means it would pass even if the scene opened on the food page. I am keeping jzid at 3, since this is still the canteen, and also setting PlayIndex to 4 so PlayDog opens on the medicine page. I prefer this over giving medicine its own jzid because that would probably need a new building in PlayDog. I still need to check that PlayDog reads PlayIndex on entry and maps 4 to the YaoPin page.

The test should pin this down. Right after Enter("Btn_yaopin", ...), the YaoPin page's CanvasGroup alpha should be 1, with no paging click. Then the pills in Pills 1, 2 and 3 should still raise moodvalue to 60, 80 and 100 in turn, as before. Reading the alpha needs the UnityEngine using.